The error screen that Main's catch builds when the game crashes, SEExceptionGame, has no tests. Nothing checks that it puts the exception's text on screen or that Escape closes it and lets Run return. If either breaks, a crashing player gets a blank window or one that won't close. I want a test that runs this screen on its own, outside the shared "Game" collection's running game. It should confirm that the error text is actually drawn, that Escape ends the screen's Run, and that a hang fails the test instead of stalling the suite.

SEExceptionGame takes the exception text and runs as a MonoGame Game of its own. The tests in the "Game" collection drive one long-lived PlayedCell on a background thread. A second Game started later runs into two problems. MonoGame records the first thread that touched it as the only thread allowed to draw. The keysDown list is also cached once, through reflection, from Keyboard's private _keys field, and it probably no longer points at the list the new game reads. So keysDown becomes a property that looks the field up each time, and GameHost gets a UIThread helper that sets MonoGame's _mainThreadId to the calling thread. Both the host's thread and the new test call it first.

To check what is drawn without a real window, I subclass the screen and override Draw. The first frame goes into a 1280x720 RenderTarget2D, which is the size the screen asks for, and I read the pixels back. The header lines are green and salmon, so only the error text is pure white, and counting white pixels is enough to tell whether any text appeared. That first Draw then adds Escape to keysDown, so the screen's own update should end Run. Later frames just call base.Draw.

The game runs on its own thread, and the test waits for it with Join, with a one-minute limit. A broken Escape path then fails the test instead of hanging the run. Afterwards I clear keysDown so Escape does not leak into the shared game's tests. The assertions check that the thread finished, that Run returned, and that the white-pixel count is positive. The failure message includes the count, so a hang with no text drawn can be told apart from a hang after drawing.